Generating the form for an employee crashes with a null reference exception when the employee has no matching legal relationship record for dependants (EltRelJogv is null), or when the section-112 dependant-sharing data (jv112) is missing. Such employees are legitimate, for example when no dependant relationship was recorded. The form should still be produced. Monthly dependant codes are simply left empty, the mother's-four-children benefit type is decided without the missing record, and the section-112 month boxes stay unmarked.

Today the child-benefit block dereferences EltRelJogv.JOGAZON in two places with no null check. It is used in the Any() lambda that decides whether the type falls to Anyak4_2. It is used in the twelve ELTKODHonap calls that fill the _jan through _dec cells. Later, the loop over months 1 to 12 calls jv112.EltartottKedvMegosztasModH(i) unconditionally. When either object is null, form generation throws instead of printing a partial form.

For the benefit-type condition, I add EltRelJogv == null as another disjunct, before the Any() call. Short-circuit evaluation then keeps the lambda from running. It also means that with no relationship record, a child flagged Anyak4Kedvezmenybe with gyedMellettTappenzMag > 0 gets Anyak4_2. That matches the current meaning, since the child cannot be found among the matching dependants anyway. For the monthly codes, I wrap only the twelve assignments in a null guard. The following GyermekUtan4 handling and whatever comes after stay outside the guard, because they don't depend on EltRelJogv. For jv112, I put the null check in the if condition inside the loop so the loop simply marks nothing and egyOsszteris stays false. I could return early instead, but I'd first have to look at what follows the loop and runs regardless.

Edge cases are a null EltRelJogv with the Anyak4 flag set, and a null jv112. Tests should build an employee with children but no dependant relationship record and confirm no exception. They should check that the month cells are untouched, that the type resolves to Anyak4_2 when the flag and sick-pay amount apply, and that no 112_hoNN cell gets an X when jv112 is null.